The work order lines sub-report fails quietly. When the report repository or the language service cannot be created at report start, the error is swallowed, and the sub-report just shows nothing, so nobody learns that the database connection failed. Also, a detail row whose HasSup flag is null does not show as a normal line as intended. Setup failures should reach the caller, and null flags should render as ordinary, non-starred lines.

In ReportStart, the creation of `ReportRepository` and `torbeLia.LanguageService` sits in a try whose `catch (System.Exception)` is empty. The comment there says this is on purpose: the data source stays unset, NoData fires, and the sub-report is cancelled. So a bad connection string or an unreachable server looks the same as "no lines", and that hides real faults. I'll keep the try/catch but add a bare `throw;` so the original stack trace is kept, and I'll reword the comment to say the error goes to the caller. I'll remove the try entirely instead if the surrounding structure allows it without churn. Whether the parent report or the host app handles this exception well still needs a look.

In the detail Format handler, the comment says `System.Convert.ToInt16` turns DBNull into 0. It doesn't: Convert.ToInt16 on DBNull.Value throws InvalidCastException, so a null HasSup breaks formatting instead of giving a normal line. I'll check `Convert.IsDBNull` before converting, so null goes to the else branch that resets the fonts. The comment about the caption handler also leans on the old "swallowed" story, so I'll cut that wording.

Tests should cover a row with HasSup null (normal line, no star, no exception), a row with 1 (starred and bold), and a failed repository setup raising an exception rather than an empty sub-report.